When a server answers with an error code, the message box shows the raw "@ErrorCode_N" string instead of a readable message. It should show that code's text from the ErrorCode table, in the current language when the table has one, and the bare code number otherwise.

Today ShowErrorCodeBox passes "@ErrorCode_" plus the code straight to Show. Nothing turns that into text, so the player sees the key itself. Error texts belong in the ErrorCode table with Id, Language and Text columns, and a box can read them there. I query through SQLiteDataManager's Query<ErrorCodeDB>. The query filters on Id, puts the row whose Language matches Localization.language first, and takes one row. That way a code with text only in another language still shows something readable rather than nothing. When language is null I bind an empty string, so the ordering still works. When no row comes back, I fall back to errorCode.ToString().

ErrorCodeDB probably needs a Text property that the query can fill, and that is worth checking. A test should start from a server error, such as a version the gate refuses. It should check the box's content label against the table's English text, and that an unknown code shows just its number.